In the electrical circuits dialog, each row's background colour should show whether that electrical system is available to the selected elements. The model currently exposes the colour as a hex string. The row colour needs to be exposed as a ready-to-use WPF brush value so the binding is typed.

The constructor of this model picks a colour from `Exist`: "#b4a7d6" when the system exists and "#f9cb9c" when it does not. It stores that choice as a string in `Background`. A string only becomes a brush if the XAML binding converts it implicitly. I want the property to be a real `Brush`, so the view binds a brush directly. I will build it once in the constructor with a `BrushConverter` and `ConvertFromString`, keeping the same two hex codes. I'm not moving the colour logic into a value converter in XAML, because the model already owns this decision and a constructor-time brush is the smallest move.

The colour is still fixed at construction. `Exist` and `Background` keep plain setters, so changing `Exist` later will not recolour the row. The bindings and any code that reads or assigns `Background` as a string probably need a look. The file also needs the `System.Windows.Media` namespace, which may not be imported yet. A test should check that an existing system yields a brush for "#b4a7d6" and a missing one yields "#f9cb9c".